The domain-join plugin's Directory Service client is called "amazonGalaxyServiceClient" everywhere it appears. That covers the field, the constructor parameter, where it is created, where it is disposed, where CreateComputer is called, and the debug log line that says "creating IAmazonGalaxyService Client". No "Galaxy" service exists here. The object is an IAmazonDirectoryService. The wrong name misleads anyone reading the code or the logs, and it makes grepping for the directory client harder. Please name it after what it is, consistently, in both Ec2SDomainJoin implementations. The logged message should match. Behaviour must not change.

Today Ec2SDomainJoin keeps an IAmazonDirectoryService in a field named amazonGalaxyServiceClient. The constructor accepts it under the same name so tests can inject a fake. ResolveDependencies creates an AmazonDirectoryServiceClient when the field is still null. It chooses one of three constructors depending on whether credentials are supplied and whether awsSessionToken is non-empty. Dispose releases the client, and the join path calls CreateComputer on it. The debug line emitted before construction says "IAmazonGalaxyService", and no such interface exists.

The name is simply wrong. The type is IAmazonDirectoryService and the config is AmazonDirectoryServiceConfig, so "Galaxy" is an unclear leftover term that matches nothing. It makes readers wonder whether a second service is involved. It also makes the log message point at something that isn't there.

I'll rename the field and the constructor parameter to amazonDirectoryServiceClient and fix the log text to "creating IAmazonDirectoryService Client". I considered leaving the field alone and only changing the log string. That would keep the mismatch between the log and the code, so a full rename is cleaner. I'm keeping the constructor signature's types and order exactly as they are, so injection-based callers still compile. Only the parameter name changes, and the risk there is a caller using a named argument with the old name. I'll search for "amazonGalaxyServiceClient:" to make sure no test does.

There is a second Ec2SDomainJoin implementation with the same field, constructor, Dispose and CreateComputer call. It uses the null-conditional Dispose style. I'll rename it the same way so the two don't drift apart. I'll also grep the rest of the project for "Galaxy" to catch any other references, such as test helpers, mocks or documentation comments, that still need a look.

The only observable difference is the debug log text. If anything parses or asserts on the old "IAmazonGalaxyService" string, it will need updating. I don't expect that, but it's worth a search. The branching in ResolveDependencies stays the same: the session-token check, the access-key path, and the fallback to a config-only client. So does the null check before disposal and the try/catch around CreateComputer.

Existing tests that inject a mock IAmazonDirectoryService through the constructor should pass unchanged. They confirm that the injected client is kept and used for CreateComputer rather than replaced in ResolveDependencies. If a test checks log output when no client is injected, it should assert the new message.